When a user validation check fails, callers only get back a localized message string. Code that needs to react differently to, say, a missing email versus a badly formed one, or a missing password versus one that fails the pattern, can only do it by comparing translated text. That is fragile, and it breaks when the language changes. Each failed email, password and mobile number check should also say, in a form code can compare, which rule failed. The failure should line up with the shared user validation error values so other parts of the app can use it too.

Right now each check in this validator returns a ValidationResult. On failure it sets IsValid to false and Message to a ValidatorResources string, and it bumps TotalErrors. The email check can fail in two ways: blank or whitespace-only input is reported as missing, and anything else that fails ValidEmailMatch is reported as invalid. The password check works the same way. The phone check only fails when a non-empty number does not match the pattern. An empty number passes. Nothing in the result tells a caller which of these cases happened except the message text, and that is localized.

The plan is to give ValidationResult an Error property whose type is the shared UserValidatorError from AlviVel.Common.Shared.Validation, and to set it next to Message at each failure site. The five cases are UserEmailMissingError, UserEmailInvalidError, UserPasswordMissingError, UserPasswordInvalidError and UserMobileNumberInvalidError. Their names match the resource keys, so the link stays clear. I could instead map messages back to codes in the caller, or add an enum local to the mobile project. Using the shared type keeps one vocabulary and avoids parsing strings. The shared enum probably already has these members, but I need to check that. I also need to check what its default value is, because ValidationResult.Valid will carry that default in Error. That shared Valid instance must stay unchanged, so I only set Error on new instances.

A test should cover each failure path and assert both IsValid and the exact Error value. It should check that whitespace-only email and password give the Missing codes, not the Invalid ones. It should check that an empty phone number stays valid, and that TotalErrors still goes up once per failure.